The battle scripts no longer compile. Several behaviours, such as the damage-particle component, use inspector references and cached objects that nothing declares, and `Spine.AnimationState` no longer resolves to the Spine runtime type. The project needs to build again, and the existing prefab assignments need to keep working.

DamageParticles is a partial class. It already has serialized fields for the bootstrap id, the particle system and the hit animation name. The rest of the class probably expects a debris particle prefab, a spine effect prefab and a cached instance of that effect, and none of these is declared anywhere. The other parts still need a look to confirm the exact names. I have to declare these with the names the code and the serialized prefab data already use. If I rename them, Unity would quietly drop the references that are set in the inspector. The cached instance is runtime-only, so it stays private and unserialized.

The `Spine.AnimationState` field breaks because `Spine` probably resolves to some nearer namespace or type before it reaches the Spine runtime. A using alias would also fix it, but `global::Spine` is explicit and stays the same across the tower builder, the twinkle effect and VisualSpineUI, which have the same problem. The fix is done when the project compiles. After that, opening the affected prefabs should show the debris and spine references still assigned, and a hit should still spawn the particles and play the `hitName` animation.